The element hierarchy behind the document's cell, tab, ellipse and gradient nodes uses opaque names: a base class TNC and members OC, YC, SC, TC, XC, ZC, MC and NC. Readers cannot tell what a class or override does. We want descriptive names across the hierarchy, so the code can be followed and maintained.

Right now the cell node VUC derives from TNC and implements VNC. It overrides OC, which always returns null because a cell has no children. Its YC builds a PYC run over the parent's full text, from index 0 to its length, with a BUC style built from the parent's Style. The names carry no meaning. Elsewhere I'm renaming the base to NopiElement, OC to Clone and YC to CreateTextRun, plus Offset, Arrange, X, Y, Length and IsLineBreak on the other elements. So this file has to follow, or its override and base type won't resolve.

This is a pure rename, so behaviour stays as it is: Clone still returns null and CreateTextRun still covers the parent's whole text. Every caller and override needs a look, including the run-element subclasses, the gradient classes in namespace XXY, and the property references in the style code. I'm not keeping the old names as aliases, because that would leave two vocabularies. A test only needs to confirm the build succeeds and that layout and text-run output are unchanged.